In FriendListItem, the status-value width fitting stores the on-screen printed width in a local named `y`. That reads like a Y coordinate or Y scale, so the squash-to-fit logic is confusing to read. The variable should say what it holds, and behaviour should stay exactly the same.

The code takes the printed size of `_statusValue.text` from `CalculatePrintedSize` and multiplies `textSize.x` by `scale.y` to get the on-screen width. If that width is over `_maxValWidth`, it sets `scale.x` to `scale.y * (_maxValWidth / width)`, so only X shrinks. Otherwise `scale.x` matches `scale.y`. The comment above it already explains this with the 80-wide example. The local holding the width is called `y`, though, which clashes with `scale.y` sitting right next to it and makes the ratio look like it mixes axes. I'll rename it `printedWidth`, matching the comment's "printed width" wording.

Only the name changes. The comparison, the division and the else branch stay the same. The variable is local, so nothing outside this method needs updating. A test only needs to confirm that `scale.x` is unchanged, for example 0.725 for width 80 at Y scale 1, and equal to `scale.y` at or below the limit.